The asset import still uses old AttributeDataType members, String as the fallback and MeasuredValue for the unit-of-measurement check, while the attribute data types are being consolidated across the project. It should fall back to Text, and it should treat numeric attributes as the kind that carries a unit. Import behaviour then stays consistent with template imports and exports.

In the asset import, each imported attribute row's DataType text is trimmed and parsed case-insensitively into AttributeDataType. When parsing fails, it falls back to AttributeDataType.String. Later, any attribute whose type is MeasuredValue goes through the unit-of-measurement validation. The enum is being reduced to a smaller set of members, including Text, Number and DropDown, and the other importers, the form-field mapping and the asset export are moving to those members. So the fallback becomes Text, and the unit check keys on Number.

That means every numeric attribute now enters the unit check, not just a separate measured kind. The branch's exact effect when UnitOfMeasurement is missing still needs a look, so that plain numbers are not wrongly rejected. The Uom parsing, which strips spaces, stays the same. Tests should show that an unparseable DataType yields Text, and that a Number attribute without a unit goes through the UoM branch.